The ribbon's tab strip code is hard to follow. Every place that needs the tab behind a strip item calls an unnamed accessor on the item. Every place that needs to know whether the tab belongs to a contextual group, whether it is enabled, or whether double-click should minimize goes through the item's generic command instead. I want these sites to read in terms of the tab itself and its parent container. Tab selection, next/previous cycling, contextual-group spacing, double-click minimize and disabled-tab hover must all behave exactly as they do now.

In the tab strip class, each JNSAL item answers "which RibbonTab am I?" through a parameterless method `a()`. That method is used in many places: the lookup that finds the item for a given tab, the code that re-selects a tab and activates the item, the next/previous cycling, the membership check against `contextualTab.Tabs`, the mouse handlers and the hot-tracking check. Other questions about the same tab are routed through `item.Command`. `Command.f()` is compared against RibbonContextualTab to decide contextual grouping. `Command.h()` decides whether a double-click minimizes. `Command.Enabled` gates clicks and hover. The reader has to know that `a()` means "the tab" and that `Command` on a tab item is probably that same tab object.

I want to expose the tab as a named `Tab` property on JNSAL and use it everywhere in this file. The tab-related checks then go through the tab directly: `item.Tab.ParentCommandContainer`, `item.Tab.h()`, `item.Tab.Enabled`. An alternative is to keep `Command` and only rename `f()`. But that leaves two routes to the same object, and a later reader would wonder whether `Command` and the tab can differ. Going through `Tab` makes the intent obvious, because every one of these sites has already checked that the tab is non-null. The change is only equivalent if an item's `Command` really is its tab whenever `Tab` is non-null, so I need to confirm that where JNSAL builds its command before relying on it.

The null handling must stay as it is. In both the width measurement and the layout loop, the contextual-tab test is guarded by `item.Tab != null`. It is evaluated before `ParentCommandContainer`, and `&&` short-circuits, so items without a tab, such as the backstage entry, never dereference it. The same applies to the double-click, mouse-down and hover paths. In the layout loop, the extra `contextualSpacing > 0` guard stays first. The 2-pixel gaps between different contextual groups are unchanged in both places, as is the wrap-around logic in next/previous. The `nextIndex`/`previousIndex` logic is untouched; only the reads of the tab change.

Other code changes with this. A different `a()` on JNSAL returns a bool and is used when drawing a backstage menu; that one becomes `RendersOnGlass` so the two meanings no longer share a name. In another class, the collection accessed as `bek.a()` for `IndexOf` and `Count` is renamed to `Tab` there. That file still compares `((JNSAL)l()).a()` against `ber`. I should check which member that call now binds to, and whether it should read `Tab` as well, so it does not silently pick up the wrong overload. Any remaining callers of the old accessor across the project still need a look.

Since this is meant to be a pure rename, tests should pin down behavior rather than structure:
- Selecting a tab by clicking sets `SelectedTab` and updates `bhg`/`bhh` the same way as before.
- Clicking a disabled tab does nothing.
- Hovering a disabled tab yields no hot item.
- Double-clicking a tab toggles `Minimized` only when `MinimizeOnDoubleClick` is set and the tab's `h()` allows it.
- Next/previous cycling wraps from the last tab to the first and back.
- Two adjacent tabs from different contextual groups get the extra 2-pixel spacing in both measured width and item positions, while tabs from the same group do not.
- Re-selecting the visible contextual tab after a contextual group changes still works through the `Tabs.Contains` check.

If those pass unchanged, the refactor has kept behavior intact while making the tab strip code readable in terms of tabs and their containers.